The client master-data dialog can only edit some of the client's settings. Due days, dunning days and interest, the VAT cash-method flag, fiscal-year dates, account digits, chart of accounts and cost centres cannot be saved from it yet. The service should accept these with the same validation rules, so that the dialog can save them and show the first refusal.

IStammdatenService already exposes setters such as SetUstvaZeitraum, SetAdrMa and SetInkrBeleg. Most return a Result, so the caller gets a refusal it can show, while SetInkrBeleg returns a plain Task. The new StmdatView loads everything through GetFst: Faelligkeit, MahnTage, MahnZinssatz, ZinsAbMahnstufe, UstIst, WjAnfang and WjEnde, Stellen, Ktr, IsKst. It also has to write these back, and its contract says that the service's setters carry the rules. So the interface needs matching setters. Checks that can fail return Task<Result>: dunning days and interest, the fiscal-year range as NodaTime LocalDate, digit count and chart. Plain on/off flags such as UstIst and enabling cost centres return a bare Task.

The implementing service then needs these methods, and so does any test double. I still need to check where those live. Tests should show that valid values persist. They should also show that invalid input, such as an end before the start or an unknown Ktr, comes back as a failed Result, so the dialog stays open.